Several UI tests for the delivery window repeat the same steps to get there: fill button, 20 litres, then the action button. They do not wait for each page to appear, so they can race the UI. These tests need one shared, reliable way to reach the delivery window page before they start working with dates and times.

Today the app helper's ToCheckout taps btnFill, waits for the lbFuelVolume entry, types 20, taps btnAction, and waits for the "Delivery window" navigation page. Only after that does it confirm and wait for Payment. Tests that need to stop on the window page copy the first three actions by hand and leave out both waits. So the next tap, such as lbEndDate, timePicker or imgLeftMonth, can arrive before the page exists. I'll split the waiting path up to the window into its own public helper, ToWindow. ToCheckout then calls it and adds btnConfirm plus the Payment wait. A flag on ToCheckout would also work, but a separate helper reads better at the call sites.

Next, the window tests and the payment-type and promo tests call app.ToWindow(phone) in place of their hand-copied steps. The payment-types test removes a payment type after reaching the window and before confirming, and that order must stay. No test changes its asserts. The calendar code also gets a small cleanup: the tapped start day is held in one local variable, so it is built once, and the past-day check behaves as before.